Paged list screens keep cloning new row objects on every refresh until a full page's worth exists. Short lists therefore pile up hidden duplicate rows each time they are redrawn. Rows should be reused whenever a pooled one exists, and new ones built only when more are needed.

In `RefreshShowList`, a pooled `UIEquipBItem` is taken from `_cardshowlist[j]` only once `_cardshowlist.Count >= Global.MAX_PAGE_SHOW`. Until then, every card shown instantiates a fresh prefab and appends it. Earlier rows are probably just hidden between refreshes, so a list shorter than a page gains a new batch of rows on each redraw until the count reaches the page size. Gating on the total pool size is the real cause. The decision should depend on whether a row exists at the current position, so I test `j < _cardshowlist.Count` instead. I also advance `j` on the clone path so the index keeps matching the pool and the next card does not reuse the row just built.

The same pattern appears in the other `UIList` subclasses, so each gets the same fix. A page that is shorter than the previous one leaves trailing rows hidden. Code that walks the whole pool, like the chest lookup in `UIBagOther`, must therefore skip inactive rows. Tests should check three things. Repeated refreshes of a short list keep the pool size fixed. Moving to a shorter page reuses the first rows and leaves the rest hidden. A longer page grows the pool only by the shortfall.